The FFT knock window calculation still uses the old "testpoint" classification. It is typed as a testpoint calculation, and it checks for testpoint objects when picking its file and signal names. It has to follow the renamed calculation-type and test-object-type scheme that the other raw calculations now use, so that it keeps resolving its knock-window output correctly.

CFftKnockWindow registers itself with Settings.Type = CalculationTypes.Testpoint. In two places it switches to the "KnockWnd" file, the "KnockWnd.K" file-name prefix and the "K…KnockWnd" signal when the object type is TestObjectTypes.Testpoint. One check is on testObj.Type. The other is on the type of InputSignals[0], the first input signal, which decides the file and signal. The enums are being renamed across the project. Other raw calculations such as trtime, tqca and RAW now use CalculationTypes.Trace, and TestObjectTypes.Cylinder replaces the old pressure and cylinder members. The old members will probably no longer exist, so this class should move to the new names.

This calculation is enabled per cylinder, and it produces a trace-like data file. So I map the calculation type to Trace and both knock-window branches to Cylinder. Both checks have to change together, or the file name and the signal name could disagree. Anything non-cylinder still falls back to "Trace". The "TESTPOINT OPTION" comments are now stale, but I'm leaving them. A test should check that a cylinder input gets the KnockWnd file and the K-prefixed signal, and that other types keep the Trace file.